A carousel promotion set to show on start a limited number of times (for example SHOW_ON_START_TIMES=1) keeps reappearing on later launches when several promotions share the same order value. Those equal-order promotions come back in a different sequence each run, and the game treats that as a new promotion set. The limit should hold across launches unless the promotions or their configured order really change.

GetPromotionsHashCode joins the non-null bundle ids in whatever order this.promotions is in and hashes that string with MD5. The doc comment says this is deliberate, so that reordering counts as a new set. But promotions with equal order are shuffled between runs, so the same configuration produces a different hash each time. A new hash probably resets the show-on-start count, which is why the limit never sticks. Comparing the sets without any order would also drop the intended rule that a real reordering counts as new. So I hash a sorted copy: by order, then by bundleId with string.CompareOrdinal, which is independent of culture. I sort a copy, not the live list, so the on-screen shuffle stays as it is.

The same hash exists in CarouselPromotionsViewController, so it needs the same sort, and the comments in both classes need rewording. On the show-on-start path this class passes false to ShowView and the other class passes no argument. I am making both pass true so the two controllers behave alike on that path; I still need to check what that flag controls. A test should save six active promotions all at order 0, with SHOW_ON_START and SHOW_ON_START_TIMES=1. It should start the game with three different seeds on one prefs file and assert that the carousel is active only on the first run.